The code carries explicit casts that add nothing, because each value already has the target type. Examples are the string casts on the sender UID in the gift-delivery messages. They clutter the code and draw compiler or analyzer warnings. The casts should go, with behaviour left unchanged.

In the gift-delivery message paths, the GP_OK and GP_Error branches both set SendToThisUser with (string)othermessage.SenderUID. That cast is presumably redundant, since SenderUID should already be a string. If it is not, dropping the cast will not compile, so the compiler confirms it. The same kind of noise appears in the user save loop, which casts SocialsUIDToUpdate and SocialsAccessTokens entries to string. It also appears in the leaderboard submit call, which casts value to long, and in the achievement lookup, which casts ProgressAsPercent to float. I intend to remove only the cast syntax and leave the expressions as they are.

For the save loop, overload resolution on writer.Write has to pick the same overload without the casts. I need to check that SocialsUIDToUpdate and SocialsAccessTokens really are string-typed arrays, and that SubmitLeaderboardScore still binds to its long parameter. The (int) casts on the enum stay. A build with no new warnings, plus an unchanged round-trip of saved social pairs, is enough to confirm that nothing changed.